The toolbar's help button always opens the add-in's own bundled help page. What ObjectARX developers actually need is the ObjectARX reference: they want to put the caret on a class or function name, press the button, and land on that entry in the help index. The help file should be whichever one the user picked. If none is set yet, ask once and remember the choice. Holding Shift or Ctrl should open a second or third configured help file. The button's caption should read "ARX Help...". The toolbar also needs a "Code Finder..." entry, and the update check should run on every ordinary load.

Right now the ArxHelp branch of Exec cuts the satellite DLL path down to the folder before "ArxAddInWiz7". It then calls HtmlHelp with HH_DISPLAY_TOPIC on ArxWizardHelp.chm::HTML/IntegratedHelpFile.htm. That is one fixed page. It ignores the editor and has no way to reach the SDK reference, so the button does little for someone reading ARX code. The connect code builds the toolbar only during UI setup. On other connect modes it does nothing more than start the refresh thread, so the update check never runs on its own.

For help, I read the file path from ConfigItemsLib under "Autodesk/Wizards/ObjectARX/Helps/First". The high bit of GetKeyState picks the file. Either Shift selects "Second", and either Ctrl selects "Third". Shift is checked first, so it wins when both keys are held. If the value is null or empty, I tell the user and show an OpenFileDialog that defaults to arxref.chm with a chm extension. I save the chosen path with SetConfigItem and SaveConfigXMLFile. If the user cancels, the command returns without showing any help.

Next I work out the keyword. If the active document is a text document, I take the trimmed selection. If the selection is empty, I move WordLeft and then WordRight with extend to select the word under the caret, read it, and put the caret back at its absolute offset. I chose this over the fixed-topic call because it needs no knowledge of the chm's internal layout; the index lookup works for any reference file. With no keyword I fall back to HH_DISPLAY_TOPIC on the file. With a keyword I call HH_DISPLAY_INDEX, which needs a pointer to a null-terminated ANSI string. I encode the text as ASCII and allocate one byte more than its length with AllocCoTaskMem. I write the bytes and the terminator, and free the buffer after the call. Anything that throws while reading the keyword or calling HtmlHelp goes to a MessageBox instead of escaping Exec. Two edge cases need care. ASCII encoding turns any non-ASCII character into '?'. If the caret sits at the very start of a word, WordLeft may select the previous word, so that case deserves a check.

CodeFinder gets a toolbar entry with bitmap 116 and an Exec branch that constructs CodeFinder with the application object and forwards to its Exec. QueryStatus reports it as supported only, without the enabled flag. CreateAddInCommand looks a command up by its full name and only adds it when the lookup fails. So a command that is already registered keeps its old caption, and the "ARX Help..." text may only show once commands are recreated. I put that helper, an IPictureDisp builder, and ReConnectIDEEvents in this class. ReConnectIDEEvents removes the OnEnterRunMode handler before adding it again, so the once-a-second calls never register it twice.

Several other things have to change along with this. GetKeyState, the VK_ constants, HH_DISPLAY_INDEX, PICTDESC and OleCreatePictureIndirect need declarations here if they are not already present. The unsafe block needs the project built with unsafe code allowed. I alias Thread to System.Threading.Thread, probably because EnvDTE also has a Thread type and the name becomes ambiguous. The same alias goes in the other file that uses both namespaces. The else branch of the connect-mode check calls LiveUpdate, and I still need to confirm what that routine does at startup.

A test should cover these points. The modifier keys map to the right config key. An empty config prompts once and persists the choice, and cancelling shows nothing. A selected word and a word under the caret both reach the index call, and the caret ends where it began. With no text document open, the topic is shown instead. The keyword buffer ends with its terminator.